When a DXF file mixes LINE entities with polylines, the lines come in vertically mirrored relative to the polylines, so a door line drawn inside a room lands in the wrong place in the underlay and the imported region. Lines should appear exactly where they were drawn.

Polylines are projected from drawing coordinates, where Y points up, into plan coordinates, where Y points down. LINE entities probably skip that flip and keep their raw Y. With polylines alone, or lines alone, nothing looks wrong. Once both are present, the lines sit mirrored against the outlines. I'll route lines through the same projection the polylines use, rather than flipping them separately, so the two cannot drift apart again. This has to hold for both the underlay path, GetUnderlayShape, and Read2DRegion. That importer code still needs a look.

The existing underlay test here encoded the old behaviour. Its walls line is drawn at the lower end of the doors line. After the drawing is enlarged from 500 to 2000 units (factor 4) and moved to the origin, a correct flip puts the walls line 1000 below the top, so MinY goes from 0 to 1000. MinX and width stay at 0 and 2000, and the doors' height of 1000 is unchanged, because flipping does not change size. The comment should state the Y convention explicitly.

A separate test should check a line inside a closed polyline room, through both the underlay and region imports. It should compare the line's position as fractions of the room's bounds, so scaling and translation don't affect the result.